In the messages page, the condition that decides which messages match a search is written out twice: once for the live search box and again when paging through search results. The two copies must stay identical, or the pages a user flips through after searching stop matching the result list and page counts the search built. Anyone changing the searched columns has to remember both places. I want one definition of "matches the search" that both the live search and the paging use, with what users see unchanged. The users and projects pages have the same duplication and should get the same treatment.

Right now txtSearch_TextChanged takes ApplyUserFilter(db.TB_Messages) and adds a Where over MessageTitle, MessageFrom, MessageTo, MessageType and Message, each lowered and checked with Contains(searchTerm). The paging code repeats that five-column predicate, prefixed with "searchTerm == null ||" so that with no active search it lists every message the user is allowed to see. The comment there already says page positions only line up because the two filters agree. Nothing enforces that, and a column added to one copy but not the other would quietly break paging after a search.

I'll pull the predicate into a private static method that takes an IQueryable<TB_Messages> and the lowered term and returns the filtered query. That way it composes on top of ApplyUserFilter, which must still be applied first in both places. For paging, I won't pass null into the helper. I'll keep the null case outside and pick between the user-filtered query and the searched one with a conditional. That keeps "no search" meaning "all visible messages", as before. It also keeps the helper simple: it only ever sees a real term, and its Contains calls never face a null argument. The ordering by descending Id and the projection after it stay as they are. The users and projects pages get their own equivalent helpers with their own column lists. The projects paging code tests for an empty string rather than null, and I'll keep that check as it is there.

A test should pin down two things. First, after typing a term, paging through the results yields the same messages in the same order as the live search list, still limited by the role and direction filter. Second, with no active search term, paging still lists every message visible to the current user, including ones the search would have excluded.